The tests only run against the M400 and EC500 images. Boxes that appear only on an analog configuration get no coverage from the image checks. The Cond2e slope test also pokes NVMEM by hand after the form has opened. Tests should run against a real analog image, so analog-only boxes are checked as they load.

Right now CalEdit_Cond2eSlope opens the "M400" image. It then writes the channel attribute and sensor type for channel 1 straight into NVMEM through CUpdateBuffer.SetNvmemValue, as analog and a 2-electrode conductivity sensor. That write happens after the form is open, so the form never loaded that state. The test never checks that the box is actually enabled, and it depends on whatever the form does later with values changed underneath it. Once an "M400-analog" image exists whose channel 1 already has that configuration, the test should just open that image. It should assert that Analog1Cond2eSlope is enabled right after opening, then go on with the slope round-trip.

This matters because of the image-wide tests. ClosingWithoutChangesKeepsTheImage and the new EveryEnabledBoxShowsAStoredValueItAccepts loop over images. Adding "M400-analog" to them probably covers analog-only controls such as this slope box the same way the other images' controls are covered. The analog image's channel 1 must really match what the removed NVMEM writes set, or the Enabled assertion fails. That image file still needs a look.